The frequency scan spectrum graph cannot be set up and drawn like the other graphs. A plain `new FreqScanSpectrum()` should produce a working display. It should show the scan trace across the start-to-stop span, Start and Res BW under the left end, Stop with the scan time and point count under the right end, and the scan position marked under the graticule. A manually set bandwidth should read "#Res BW …". This lets the scan graph be used and tested the same way as the other graph types.

Right now the graph has none of the setup the other graphs get at construction. I need a parameterless constructor that builds the status display, result display, marker readout texts, reference offset, frequency texts, scan time and points texts, threshold and correction lines, peak excursion display and scan indicator. The status display keeps the x axis, but its Rbw, Vbw, SweepTime and FreqOffset texts and the XLeftText/XRightText are hidden, because the graph draws its own bandwidth, time and points texts. The limit buffers get one entry per displayed trace, three in all, with the pass/fail state starting at -1 so the limit test is off. A second problem is that the graph places those texts by measuring FormatedString. Its getter returns the stored string even when UseExternalFormat is off, and that string is probably empty then, so the measured width is wrong. I could set FormatedString at every call site, but it is simpler and covers every caller to have the getter fall back to the whole Text whenever the external format is not in use.

The test should pin down the visible result on a 1000×600 shot. The scan runs from 30 MHz to 1 GHz with manual RBW of 120 kHz, 2.5 s scan time and 1001 points. The Res BW text must read "#Res BW 120.00 kHz". The start and stop frequencies must map exactly to the draw area's left and right edges. The yellow trace must paint more than 100 pixels. There must be at least 10 green indicator pixels just below the graticule at 500 MHz. There must also be light text in both the bottom-left and bottom-right regions.